When a settings interval holds something that is not a number, pressing OK logs the problem and then carries on as if the input were fine. The dialog should instead stay open and leave every saved setting untouched, so one bad field cannot quietly half-apply the user's edits.

Today the OK handler logs a bad interval (the log carries "cantok=3") and then goes on. The old test's name says exactly that. Going on probably means two things. The dialog closes with a result. Fields parsed before the bad one may already be written into session.Cfg. So if a user types 9 for IntervalListMin and "ten" for IntervalListMax, the minimum could change while the maximum keeps its old value. That leaves a half-applied, possibly inconsistent pair. The fix I want is to parse and check every interval before anything is assigned. On any failure, I log as before, set no DialogResult and return, so nothing reaches session.Cfg.

The test should pin down three things. First, it sets a valid-looking minimum alongside the bad maximum. Second, it asserts DialogResult.None after clicking btnOK. Third, it checks that IntervalListMin stays 1 and IntervalListMax stays 5, and that the "cantok=3" log line is still written. The new "Get list" text in the strings class is probably meant to name the list interval in the message the user sees. I still need to check how it gets wired in.